The doc comments on the two unsupported stubs for merging e-mail attachments and for server-side file transforms point readers to ".6" and ".8". Nobody can tell from those what code is missing. The comments should name the missing pieces clearly so readers can find them.

GetFileMerged(FileIdAttachments) and GetActionFile(RetrieveActionFile, ref FileOut) both just throw NotSupportedException. Their summaries say the e-mail code (.6) and the transform code (.8) are not in the build. Those bare numeric suffixes are unclear. They read like ordinals of partial-class files, but nothing in the comment tells a reader which file they mean. The same numbering shows up in the region header of the interface, "documents (002 NorneniaArchiveAccessInt .9 .13 .14 ...)". So this is a naming convention used across the project, not a single stray comment.

I'll replace the numbers with the real partial names. That makes the stubs say NorneniaArchiveAccessInt.Attachments.cs and NorneniaArchiveAccessInt.FileActions.cs. The interface region gets the same treatment with .Files, .ContentsUnshelve, .RetrieveSearch, .ChangeCheckOut and .CheckOutTemplates. Any other comments using the old numbers probably need the same edit, and I still need to check for them. Behaviour stays the same: the stubs keep throwing the same exception messages. Since only comments change, there is nothing to test beyond the build still compiling.